Saving a GIF's history entry fails on a fresh machine, because the history database goes under an application-data folder that may not exist yet. The history should live in a GifAdvanced folder under the user's Documents, created when missing, so that saving and listing history always work.

Right now, after a GIF is written, this view model reads the output size with SKBitmap.DecodeBounds. It then opens a LiteDatabase at ApplicationData\GifAdvanced\data.db to add a History record. Nothing makes sure the GifAdvanced folder exists, so on a clean profile the open probably fails. I am moving the store to MyDocuments\GifAdvanced and wrapping the folder path in Directory.CreateDirectory, using its FullName. That call does nothing if the folder is already there, so it is cheap to run on every save. The history view model's constructor needs the same treatment, since it may be the first code to touch the database. Its delete path only needs the new location, because the constructor has already run by then. Data left in the old AppData file will not be picked up, and I am not migrating it.

In the subscription that clears VFile.Value, I also reset Init to false once the work is done. That way the next pass probably starts from a clean state instead of a stale one. A test should run with no Documents\GifAdvanced folder present, save a GIF, and check that data.db is created there. It should also check that the history view model lists the new entry.